In the manufacturing time/quantity registration form events, two methods leave a COM object unreleased: DocNumParam in one and type in the other. Both should be released with the other data sources so SAP UI COM references do not leak over repeated use.

Both methods end in a finally block that passes an array of COM objects to Memory.ReleaseComObject and, in the first, unfreezes the form. In the first method DocNumParam is acquired like OprLine, RscLine, RscCode and OprCode, but it is left out of the release array, and a comment even points that out. In the second method a `type` object sits with dtrs, QtyTable and dbts but is also missing from its array. Each call then leaves one COM reference that only finalization will clean up. Over many registrations in a long SAP client session these orphaned references can build up and hold UI objects alive.

The fix that fits the existing pattern is to add the missing names to the arrays that already exist, rather than write separate release calls or try/finally blocks. In the first method I also change the comment so it no longer says DocNumParam is excluded. I still need to confirm that ReleaseComObject tolerates null entries, since an exception earlier in the try could leave DocNumParam or `type` unassigned. I also need to check that neither object is reused after the method returns. A test should run each handler repeatedly and confirm the COM references are released without errors.